The default single-instance mutex overload creates its mutex under the Session prefix. Its stated intent is a mutex visible only within the current logon session, which is what the Local prefix means. Callers that pass only a name should get that Local behaviour.

Today CreateMutex(name, out mutex, out isExisted) forwards to the prefix-taking overload with MutexPrefix.Session. That overload builds the kernel name by joining prefix.ToString() directly to name. So an app called "App" ends up with "SessionApp". The comment above it says the goal is visibility only within the current logon session, and Local is the prefix that describes that. I'll switch the default to MutexPrefix.Local rather than adding another overload or asking callers to pass a prefix. Existing callers stay source-compatible and only the default changes. The example comment beside the name-building code must follow, so it reads "LocalApp".

I still need to confirm that MutexPrefix has a Local member and that nothing else depends on the "Session"-prefixed name. One edge case: an instance from an older build that is still running holds "SessionApp", so during an upgrade the new build won't see it as existing. A test should check that two calls to the default overload with the same name report isExisted true on the second call, and that the kernel name begins with "Local".